Every hook event accessor for EngagedUserPanel, and the matching ones for other types, wraps its method lookup in a cast to MethodBase and its handler in a cast to Delegate before handing them to HookEndpointManager. These casts add nothing. The reflection results and the handlers already have those base types, so the casts only make each accessor longer and harder to scan. The casts should go from every On and IL accessor, while hook behaviour stays exactly the same: the same method is resolved, and add and remove still pair up on the same delegate.

Today each On event accessor for EngagedUserPanel (Awake, OnDestroy, Start, UpdateContent and ctor) calls HookEndpointManager.Add<hook_X> in add and HookEndpointManager.Remove<hook_X> in remove. The IL accessors call Modify and Unmodify. Each call receives two arguments. The first is a reflection lookup cast to global::System.Reflection.MethodBase. The second is value cast to global::System.Delegate. The lookup is either typeof(EngagedUserPanel).GetMethod with Public | NonPublic | Instance and an empty parameter type array, or GetConstructor with the same flags for ctor.

Both casts are plain upcasts. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. value is a hook_X delegate, or an ILContext.Manipulator on the IL side, and every delegate type converts implicitly to Delegate. The compiler would insert the same conversions without being asked, so the explicit casts are noise repeated in dozens of places. I intend to drop them and pass the lookup result and value directly.

One thing needs checking before I rely on implicit conversion: overload resolution on HookEndpointManager. The parameters are probably MethodBase and Delegate. If Add, Remove, Modify or Unmodify also had an overload taking MethodInfo, or a more specific delegate type, removing the casts could quietly pick a different overload. I will confirm that each method has only the one relevant signature for these argument types before going ahead.

I am deliberately not making a larger refactor. One option is to cache each resolved MethodBase in a static field, and another is to move the lookup into a shared helper. The comments in these accessors say that remove must repeat the exact same lookup as add, and that IL edits share the On lookup so the two stack on one MethodBase. Both properties hold if the lookup text stays identical and only the casts disappear, so keeping the change that narrow carries the least risk. For the same reason I am leaving the BossSequenceBindingsDoor accessors using new Type[0] while the EngagedUserPanel ones use new Type[] { }. Both forms produce an empty array, and making them match is unrelated to this change.

The edge cases hold up. If GetMethod finds nothing it returns null, and casting null to MethodBase never threw, so a missing target reaches HookEndpointManager the same way as before. An upcast keeps reference identity, so the rule that removal needs the very delegate instance that was added is unaffected. The same applies to Unmodify needing the same manipulator. The constructor hook goes through ConstructorInfo, which also converts implicitly, so it needs no special handling. The same edit has to reach every hook file: the IL.EngagedUserPanel accessors, EngagementPromptPanel, BossSequenceBindingsDoor, and the remaining files with this pattern. Leaving a mix of styles would defeat the purpose. I will also make sure the explanatory comments stay next to the calls they describe.

For tests, the first check is that everything still compiles with the casts gone, which also confirms no overload became ambiguous. After that, a behavioural test should subscribe a handler to On.EngagedUserPanel.Awake, check that it runs and that orig reaches the real method, then unsubscribe the same instance and check that it no longer runs. A similar round trip should cover the ctor hook and an IL manipulator through Modify and Unmodify, to pin down that add and remove still resolve the same target.